The binary write path for the ring-set product table still targets the old release enum values BETA and GOLD. The sibling cost-table items now write against the Aegis_2021_2 and Aegis_2021_3 releases. This item should follow the same scheme. Saving as Aegis_2021_2 should produce format 1 with no trailing flag. Saving as Aegis_2021_3 or later should produce the current format with its flag and child data. Any other target release should be refused. Files written for a given release must then agree across all these table items.

Today RingsetContext_ProductTable.WriteVersion writes 1 for BETA and _CURRENT_VERSION for anything at or above GOLD, and throws VersionToWriteNotSupportedException for everything else. The stream writer writes the version, the product type and the displayed unit. It appends the True flag and the child data only when the target is GOLD or later. The reader expects the flag and child data only in format 2, so the flag condition and the version mapping have to stay in step. Other table items that write the same kind of stream are being moved to Aegis_2021_2 for format 1 and Aegis_2021_3 for the current format. Leaving this class on BETA and GOLD would make it disagree with them about which release gets which format.

I'll change both places together, the Select Case in WriteVersion and the If guarding the flag, so they keep sharing one boundary. I'll also update the comment and summary so they name the new releases. Only the release names change; the branch structure stays the same. The Case Else throw stays, so a target below Aegis_2021_2, or one between the two releases if the enum has such a value, is still refused rather than written in a form the reader cannot parse. A test should save at Aegis_2021_2 and check that the stream ends after the units value with version 1. It should save at Aegis_2021_3 and later and check for the current version, the flag and the child data, and it should check that an unsupported release throws.